Renaming a stock unit from the Stock Items screen does not reach the supplier products that use it. A product bought in "Ml" keeps the old unit name after the unit becomes "Millilitres". Opening that product from Supplier → Product List then shows the wrong unit, and saving writes the stale name back. After a rename, the product edit dialog should show the new unit name and save it. Separately, the supplier tests pass even if a dialog just leaves its supplier box on the first entry. They should fail in that case.

Today the supplier product row stores its unit as plain text. The test helper `MakeSuppliedItem` always creates the flour item and its supplier product with "Gms.", a unit that is never renamed. Nothing exercises what happens when a unit changes name after products already use it. I expect the unit save path updates the `StockUnit` table and probably stock items, but leaves `supplierproduct.Unit` holding the old string. The product details dialog then has nothing in `cmbUnit` that matches the stored value. That would explain a wrong or empty unit on edit, and the old name being written back on save.

I have two options. One is to make supplier products refer to the unit by id rather than by name. The other is to have the unit rename carry the new name into `supplierproduct` rows that hold the old one. The id route means a schema change and touching every reader of that column. Names are already how units are stored and shown throughout this code, so I prefer to update the dependent rows when a unit is renamed. Where exactly that belongs, in `AddUpdateStockUnit` or in the unit form's save, still needs a look. The rename has to match the old name exactly, so that similarly named units are left alone.

For the test, I'm making `MakeSuppliedItem` take an optional unit that defaults to "Gms.". Existing callers stay as they are, and the new test can build a product in a tag-prefixed "Ml" unit. The test creates "Grams" and "Ml" units under the tag and drives the real screens. In Stock Items it selects the "Ml" row in `dgUnit`, taps `BtnWholeEdit` and aborts the stock form, then renames the unit in `FrmNewStockUnit` to "Millilitres" and saves. Next it opens Product List, picks the supplier by id and edits the product. It records `cmbUnit.Text` from `frmPurchaseListDetails` and saves. It asserts both the displayed text and the stored `supplierproduct.Unit` equal the new name. A `Finally` block deletes the tag's units, the product, the item and the supplier, so a failure doesn't leave rows behind.

While here, I noticed the existing supplier tests name their supplier "AAA …". That name probably sorts first, so a details dialog that never selects the record's supplier and just stays on its first entry would still show the expected name. Those assertions prove nothing. I'm renaming the real supplier to "ZZZ …". I'm also inserting a bare "AAA …" supplier straight into `Supplierdetails` under a distinct SupplierId, so a combo left at its first entry shows the wrong name and the test fails.

That applies to both the price-edit test and `InvoiceWithVatIsListedUnderItsPaymentType`. In the invoice test, the row filter over `dgInvoice` must now look for "ZZZ …" too. I delete the decoy supplier before the assertions, so it is gone even when the check fails. If an assertion throws earlier, the decoy stays. Its SupplierId is tag-based, so I think the next run's `Reset` probably clears it, but that still needs checking.

So the tests pin down three things. The edit dialog shows the renamed unit. The saved product carries the renamed unit, not the old one. The supplier shown for an existing invoice or product is the record's own supplier, not whichever sorts first.